When the LD editor decides whether a constant's value should be declared as a variable, it compares the first token's kind against the magic number zero. That reads as arbitrary and hides what the check means. Express it as "the first token is an identifier", with unchanged behaviour.

Right now the code tokenizes `constantValue` with `_tokenizer.TokenizeSTStream` and moves to the first item with `AdjustToZeroItem`. It then builds a `Map_FileLine_POU` mapping only when `tokens.it.Typ == (STTokenType)0`. The surrounding comment talks about "kind zero", so a reader cannot tell that this means an identifier, as opposed to literals like TRUE or numbers. The elsewhere ENO check has the same smell: it casts `HasEnoAttribute` to int and compares it with -1, and that is being moved to `EnoAttribute.WithEN`.

I'll compare against `STTokenType.ttIdentifier` and reword the comment to say "identifier". This only keeps behaviour if `ttIdentifier` really has the value 0 in `STTokenType`. I still need to check that enum declaration. A test should pin down that an identifier-valued constant still produces a mapping, and that TRUE or a numeric literal still does not.